The using block at the top of this file in the MelbeMex.PatientStudyCentric namespace pulls in many namespaces it does not use. Examples are System.Web.Security, Infragistics.Windows.Ribbon, several SyroTec libraries, DICOM and PdfSharp. That clutters the header and keeps the file tied to libraries it does not need. Only the directives the file actually relies on should remain, and it should still build as before.

The file's header imports many namespaces that its code, as far as I can tell, no longer refers to. These are System.Web.Security, Configuration, DynamicData, Profile and UI.WebControls, plus System.ComponentModel.DataAnnotations and Infragistics.Windows.Ribbon. On the SyroTec side they are ClassAttribute, ClassDefinition, DataEntryCentric and DBAdaptor, and then DICOM and the three PdfSharp namespaces. I plan to drop exactly those. I keep System.Web, System.Windows.Forms.Integration, System.Windows.Forms, the DataPresenter and Controls imports from Infragistics, the SyroTec Common, Utils and Settings imports, and all the aliases such as Image, DataRow, cControl, Point, Label, KeyEventArgs and ButtonBase. The aliases exist to settle clashes between the WPF and WinForms type names, so they need to stay.

The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. I still need to check that by building, and compiling is the real test here. Removing an import could also change how an ambiguous name resolves. The aliases likely cover the known clashes, but a clean build without new errors or warnings is what I need to confirm. No change in runtime behaviour is expected.